The annual report page is meant to make sure the movement types it relies on exist: types 10 ("Previsões") and 11 ("Relatório anual") in both the entry-type and exit-type tables. Right now the exit types are never created, and the entry-type check does not behave reliably, so forecasts and report movements cannot be classified. Separately, when a filter is present but its first value is empty, the page still treats that empty value as the report year. The seeding should work and be idempotent, and an empty filter value should not be used as a year.

At the start of the report setup the page calls FuncoesWeb.LerCampoTabela once per required code. If the result is 0, it runs an insert through LigacaoFastOLEDB.FastExecNonQuery. The comment above this block says both entries and exits depend on types 0 and 11 for the report and on type 10 for the forecast. If these rows are missing, the later queries lose their classification.

There are two separate faults in that block. The two entry checks query FixaMeiosMateriaisEntradasTipos, but their condition refers to FixaMeiosMateriaisMovimentosTipos.TipoEntrada. That table is not the one being read. The lookup probably errors or falls back to its default of 0, so the insert is attempted on every load whether or not the row is there. The exit checks use the correct condition on FixaMeiosMateriaisSaidasTipos.TipoSaida. Their inserts, however, name a column TipoSaidas, while the lookup on that same table uses TipoSaida. So the inserts probably fail every time and types 10 and 11 never appear on the exit side. The fix is simply to make each condition refer to the table being read and to use the real column name in the exit inserts. I keep the existing check-then-insert pattern and do not replace it with something else, because it already expresses the intent and the defect is only in the names.

The second issue is the filter block. Today it runs whenever strSqlFiltro is not empty. It copies txtFiltroValor1.Text into lblAno and lblAnoRelatorio, and that value is then taken as the report year. A filter can be set while its first value is blank. In that case the year label becomes empty, and the period dates probably end up wrong or fail to parse. According to the comment, without a filter the dates keep Date's default value and the queries run against 0001-01-01, which shows only totals rows with NULL sums. I would rather fall into that documented no-filter path than build a year from an empty string. So the block should also require txtFiltroValor1.Text to be non-empty. The test is for an exact empty string, so a value made only of spaces would still pass. I accept that here rather than widen the change.

The edge cases are mainly about repeated loads. Once the conditions are correct, a second load must find rows 10 and 11 and insert nothing, so there are no duplicate-key failures and no duplicate rows. The exit inserts also set Activo to -1, and that should be kept. Elsewhere in the page, the delete and edit handlers now take the movement type from lblTipoMovimento and from the row's Tipo column. Those handlers rely on the seeded types existing, so this fix matters for them as well.

A test should load the page twice for a fresh year. It should then confirm that types 10 and 11 exist exactly once in both FixaMeiosMateriaisEntradasTipos and FixaMeiosMateriaisSaidasTipos. Another test should submit a filter with an empty first value and check that the year labels are not set from it and that no exception surfaces.